Every script that reaches a manager spells it out as `Singleton<Shop>.Instance`, `Singleton<GameManager>.Instance` and so on. The generic wrapper makes each line longer and hides which class is being used, especially in the event subscribe and unsubscribe blocks. Call sites should read naturally as `Shop.Instance` and similar, with no change in behaviour, including the null checks done on teardown.

Right now CharacterModel reaches Player, InputController, Shop and GameManager through `Singleton<T>.Instance`. Player, GameManager, InputController and MapManager all derive from `Singleton<T>`, so a static `Instance` declared on the generic base can be reached through the derived class name. `GameManager.Instance` then resolves to the same member as `Singleton<GameManager>.Instance`. Shop, Stats, SoundManager and UpgradeSystem are probably built the same way, but I still need to check that each one derives from `Singleton<ItsOwnType>`. If a class derived from a different closed generic, the short form would quietly point at the wrong instance. So the change is only a rewrite at the call sites: same members, same subscription order in OnEnable, same guarded unsubscription in OnDisable. I'm not adding per-class static properties. The base already provides `Instance`, and copying it into each class would mean more code to maintain.

The edge case to keep is the shutdown path. In OnDisable, `if (Shop.Instance)` must still go through Unity's object truthiness, so a destroyed singleton is skipped and not dereferenced. That holds because the expression evaluates to the same object. The same rewrite goes through every script that uses the long form, including Player, Follow, MapManager, ShopTrigger, Meter, InputController and GameManager, so the code base reads one way throughout. There is no behaviour to test beyond checking that everything compiles and that entering and leaving play mode shows no missing-reference errors.